In the monster attack handler, one local called `num` holds the server's bomb count. Further down, the same local is overwritten with the capped number of bombs to animate. The name says nothing about what it counts, and that makes the colour, font-size, stagger, HP-tween and follow-up-delay logic harder to follow and easier to get wrong. I want this handler, and the similar handlers across the UI screens, to use names that say what the value is. On-screen behaviour must stay exactly as it is now: the same colours, sizes, bomb counts and timings.

The handler reads `MonsterAttackResult.attackInfo.attackCount` into an int called `num`. It picks `hitNumColor` from that raw value: white under 10, yellow from 10 to 99, orange from 100 to 999, and red at 1000 or more. It then caps the value in place. From 15 to 99 it becomes 15 with font size 32. From 100 to 500 it becomes 20 with size 35. Above 500 it becomes 30 with size 40. After capping, the value drives four things: the loop that launches bombs 0.1 s apart, the argument passed to `ZhadanAnimation`, the `DOValue` duration on the HP slider, and the `DelayCallBack` at `0.1f * num + 0.4f` that handles the kill and non-kill branches.

The problem is only the name. `num` is the kind of placeholder that shows up in many places in this UI code. In the sibling screens it stands for a return coin amount, an effect count, a seat position, a chip value and a collect state. A reader has to trace each use to learn what it means. Here it means the attack count, so I'm renaming it `attackCount`. That matches the field it comes from, and it matches the sibling flower-attack handler, which reads the same kind of field and gets the same rename.

The code suggests another approach: split the value into two locals, one for the raw count used by the colour bands and one for the capped count used by the animation. That would be cleaner in some ways. But it changes which variable the lambdas capture, and it widens a change that is meant to be behaviour-neutral. So I'm keeping one variable and doing a straight rename. Reassignment in the capping block stays as it is. Splitting can come later if someone wants it.

Closure capture is the part that needs care. The lambda passed to `DelayCallBack` inside the loop captures the variable itself, not a copy of its value. That is fine today because the value is final before the loop starts and never changes afterwards. As long as the rename keeps the capping block above the loop, every `ZhadanAnimation` call sees the capped value, just as it does now. Every use has to be renamed together, including the one inside the lambda, or the code won't compile. The explanatory comments above the blocks still say "num". They should be checked so they don't point at a name that no longer exists. The repeated `hitNumColor = hitNumColor = ...` assignments are odd but harmless, and I'll leave them alone in a rename.

The other screens get the same treatment with names that fit each one: `returnCoin`, `effectCount`, `chip`, `seatPosition` and `collectState`. Each is a local rename with no change to logic.

Since the aim is no change in behaviour, a test should pin down the band edges. A count of 9 gives 9 white bombs. A count of 14 gives 14 yellow bombs at the default size. A count of 15 gives 15 bombs at size 32. A count of 99 gives 15 yellow bombs. A count of 100 gives 20 orange bombs at size 35. A count of 500 gives 20, 501 gives 30 at size 40, and 1000 gives 30 red bombs. It should also check that the number of `ZhadanAnimation` calls, the slider tween duration and the follow-up delay all use the capped value. For example, 250 bombs should drain the bar over 2 s and run the callback at 2.4 s.